Many source files in the calculator core have piled up stale using directives for namespaces they no longer reference. This adds compiler and IDE noise and hides the real dependencies between namespaces. Each file should import only what it actually uses, and builds and behaviour must stay exactly the same.

This file sits in the Zenmerio.Calculator.Core.Functions.Visiting namespace. It still imports Zenmerio.Calculator.Core.Maths.Calculus, Zenmerio.Common.CommandLine.CommandMakers, Zenmerio.Calculator.Core.Maths.Statistics and Zenmerio.Common.Testing, and as far as I can tell nothing in the file uses them. They are probably leftovers from code that has since moved. The same kind of stale import turns up in many other files across the core: contexts, graphics, the triangle solver and graph drawing. So I am doing one sweep over all of them rather than fixing files one at a time.

I am only deleting directives. The imports the file really uses stay, including TreeTokens, TreeVisitors, Graphics and System.Numerics. Removing a directive can change how a name resolves, for example when two namespaces both supply an extension method or a type with the same name. So the check is a clean build with no new errors or ambiguity warnings, and the existing tests passing unchanged. I don't see any new behaviour that needs a test of its own.